When the player attaches to a staged vehicle, the red tint shows only after the vehicle switches to its next damage stage. The body visible at the moment of attaching stays untinted. The tint should appear on whichever body is showing, soon after attaching, so the player can tell which vehicle they are in.

Today the test only checks the tint after damage. It sets `v.Health = 500`, steps 15 frames, sees roots switch to the second stage, and finds `_Color` red on `bodies[1]`. That suggests the tint is probably applied only when a stage becomes active, so the first body never gets it. Tinting once on attach would miss later stage switches. My plan is to refresh the tint periodically, every 0.5 s, on the attached vehicle's active body. That covers both the first stage and any body that becomes active later.

The risk is tinting the wrong vehicle, so I spawn an untinted `vehicle4WS` beside the staged one. The refresh must target the entity the player is attached to, not something picked by type or by nearness. The test should step 30 frames after attaching and expect red `_Color` on `bodies[0]`. The damage check should still find red on `bodies[1]`. The `MaterialPropertyBlock` has to be created earlier so both reads share it.